The main form's code-behind uses local variable names that make it harder to read. There is `foo` for a tree node, `b` for whether the help file exists, `pSite` for a list of sites, `readers` for a single reader, and `itemItem` for a menu item. There are also some throwaway locals that are never needed. A comment describing the tree's BeforeSelect behaviour sits inside an unrelated method. I want this cleaned up so the code says what it means, with no change in behaviour. That way later work on the file is less error-prone.

This is a readability pass over the main form. Nothing it does at run time should change. Several locals have names that mislead. The foreach loops over `_fileReaders.Values` name each element `readers`, but each element is one `clsSdObjects`. That happens in `Dispose` and twice in `prvStartConvertWizard`. I'll call it `reader`. In `prvEnableHelpMenu`, `b` holds whether the help file exists, and the comment just above says it feeds the "help file exists" flag. `helpFileExists` fits that. `prvGetDisplayedTableName` and `prvGetSelectedTableFilePath` both use `foo` for the selected node, or for its first child when it has children. In both cases that node is the one whose Tag is the `clsNameAndCRC` for the table, so `tableNode` fits. `prvAddFileToView` and `prvOpenNewSdToolFile` hold the result of `prvOpenSdToolFile` in `pSite`. That name is wrong twice over: the `p` prefix here marks parameters, such as `pOwner`, `pTopicIndex` and `pNoRepeat`, and the value is a list. I'll call it `sites`. In `Encoding_Click`, `itemItem` becomes `encodingItem`.

Some locals are pure noise. In `prvShowHelp`, `navigator` is only ever `HelpNavigator.TopicId` and is passed straight on, so I'll inline the enum value. In `toolBtnGoToRow_Click`, `bCancel` is a constant `false` used once to build the `CancelEventArgs`, so I'll pass `false` directly. In the grid's context-menu handler, `rootForm` is assigned from `gridContextMenu.FindForm()` and never read. I'll drop that line. `FindForm` just walks up the parent chain, so calling it only for a discarded result does nothing useful. It's still worth a quick look to be sure nothing relies on that call.

There is also a misplaced comment. The paragraph explaining that BeforeSelect runs while `SelectedNode` is still the old node currently sits at the end of `prvGetSelectedTableFilePath`, just before its `return`. That reads as if it describes the path lookup, which it doesn't. It describes `treeProject_BeforeSelect`, which checks `treeProject.SelectedNode != null` and records `_currFilePath` from the old selection. I'll move it to the top of that handler with the wording unchanged.

I considered going further. The two table-node lookups are duplicated and could share a helper. `prvShowHelp` builds the same help path string twice. The reader loops could also be factored out. I'm leaving those alone. This pass is about names and dead locals. Pulling out helpers would change the method structure and widen what a reviewer has to check. Renames within a method body are easy to confirm as behaviour-preserving, and restructuring is not.

There are a few edge cases to watch. `sites` must not clash with the field `_sites`. The underscore keeps them apart, and `prvOpenNewSdToolFile` then reads naturally as `_sites = sites`. `reader` must not shadow anything already in scope in `Dispose` or `prvStartConvertWizard`. `tableNode` is declared in two separate methods, so there is no conflict. In `Encoding_Click`, the loop variable must stay distinct from the outer `item`, and `encodingItem` does that. Every new name is local, so nothing outside this file is affected.

No new behaviour needs a test. The check is that the project still compiles and a few paths still work. Opening a file and adding one to the view should populate the tree. Selecting table nodes should show the right name and path. The convert wizard should still release the readers and re-initialise them. Go To Row should still refuse values out of range. Help menu items should appear only when the help file exists. Context-sensitive help should still open the topic by ID.